The ClientPrice_List silo looks up its query timeout, cache expiry and row limit through a message-number enum, not through its own settings entry. It should read its own entry, 21542, as the other silos now read theirs, so the configured limits apply.

Right now, when the ClientPrice_List silo builds a new result item, it calls APSV.DataLayer's GetQueryTimeout, GetCacheExpiryMins and GetMaxRows with Enums.MessageNo.ClientPrice_List. Across the silos these calls took members of many unrelated enums: MessageNo, ProcID, Cache, CodeRefType, TableID, SILO and CachedViewType. It is unclear whether each member's value matches the settings row the lookups expect, and a message number is the wrong concept to use as a settings key. The other silos are moving to the numeric settings id itself, so I pass 21542 here.

I could add one shared enum for settings ids, but that adds another parallel enum. Passing the number directly matches what the other silos now do. All three calls must use the same id so the timeout, expiry and row limit stay consistent. Other uses of Enums.MessageNo.ClientPrice_List probably stay as they are, but they still need a look. A test should check that all three values on a fresh result item come from entry 21542.